The Settings form accepts a customer tax number with a wrong checksum, and nothing tests it. The OK button should stay disabled and show an error for such a number, and a valid one should be saved as 11 digits. Tests should use a valid sample ID.

In the service tests, the update-server and auto-update cases set CustomerId to "12345678-1-42". That value has hyphens and a checksum the tax-number check rejects. The root bug is in the shared TextBox's OnValidating. It sets valid = !e.Cancel after raising the Validating event, so an external handler that does not cancel overwrites the control's own failed check. I'll change it to valid = valid && !e.Cancel so an internal failure stays in place.

Once the form rejects bad numbers and stores the digits without hyphens, the fixtures should hold a value the form could really produce. So both service tests, and the library test that sets and reads the customer ID, switch to "12345676241". Keeping the old string would run the tests on a value the UI can never write. Anything that parses the ID would then be tested with unrealistic input.

A new desktop Settings test should pin down four things. Entering "12345678-1-42" leaves the box invalid and OK disabled. The error text reads "Hiba: az ellenőrző összeg hibás!". Entering "12345676-2-41" with interval 60 enables OK. Clicking it writes "12345676241" and 60 to the service settings. Its finally block has to reset CustomerId and UpdateInterval so the other service-collection tests start from a clean state.